The island-building and projection code in the UV tools uses local names that say nothing. The boolean that decides whether a neighbouring face is left out of the current island is called `compD`. The averaged island normal used to build the projection basis is called `out_n`, which also reads like an out parameter. Anyone reading or changing the unwrap logic has to work out what these mean. They should be renamed to say what they hold. The change must not alter behaviour.

In the flood fill that grows UV islands, each neighbour `nb` is tested with one condition. When seams are not in use, it is true if the neighbour's normal is too far from the current face's normal, or too far from the island's running normal sum `refN`, measured against `cos`. If it is true, the neighbour is skipped. Otherwise it is added to `refN`, marked visited and enqueued. The flag holding this test is called `compD`, which hides its purpose. It marks a crease between faces, so `crease` is the honest name, and `if (crease) continue;` then reads as plain English.

Further down, the area-weighted average normal of an island falls back to +Y when the sum is near zero. It is stored in `out_n` and handed to `Basis` to get `u` and `v`. The name suggests an `out` argument, and it is easy to confuse with the `out u, out v` passed in the same call. `islandN` says what it is and matches the nearby `refN`. I prefer clear names over extra comments, because the existing comments already explain the why. What they lack is a way to read the expressions.

Both variables are local and used only on the lines that assign them and the line right after, so nothing else in this method needs touching. Projection, bounds and shifting stay as they are. The UV form's button helper is being renamed in the same spirit. That is separate and unrelated to this logic. No new test is needed beyond the existing behaviour: unwrapping a known mesh should give the same islands and UVs as before.